Job role permissions for a web user are still worked out from the user's individual role/job assignments (WebUserRoleJobs matched against PermissionJobRoles by Role_ID and Job_ID). The other permission areas, such as system roles, now resolve a user's roles through the group that the user's web user permission names for that area. Job roles should work the same way. Asking for a user's job roles should return the roles belonging to the job group named on their web user permission. That keeps the areas consistent and removes reliance on the old per-user assignment table.

Today GetByWebUserIdAsync loads every PermissionJobRole into memory. It then fetches the user's WebUserRoleJobs rows and, for each one, looks up the entry with the same Role_ID and Job_ID using SingleOrDefault. So it throws if a pair is duplicated, returns the same role twice when assignments repeat, and follows assignment order. The models namespace also moves to mellevan.shared.repositories.models, matching the sibling repositories. The system role repository now uses a group-based lookup, and the new asset, CRM contact and follow-up action repositories are written the same way.

I follow that shape. I build an un-executed query of the web user's WebUserPermission.PermissionJobGroupID for the given webUserId. I then return the PermissionJobRoles for which some PermissionJobGroupRoles row links that role to a group ID in that set. The group ID looks nullable on the permission, so the group-role side is cast to Guid? for Contains. Everything becomes one database query instead of a full table load plus in-memory matching. Because it is an Any filter, each role appears at most once and duplicates no longer throw. Order is whatever the database returns and no longer follows assignments.

Edge cases: an unknown user, or a permission with no job group, should give an empty list, not null. That is probably what happens once the null group ID matches nothing, but it is worth confirming in the generated SQL. The entities, table accessors and navigation properties this relies on (WebUsers, WebUserPermission, PermissionJobGroupRoles and the new model namespace) are outside this file and still need a look. Tests should pin down that only the named group's roles come back, that there are no duplicates, and that the result is empty when there is no user or no group.